The investment buff proxy types carry long, unreadable names such as InvestBuffDataPublicStDeGeIngeOnStVoboBo34, which say nothing about which game buff they wrap. Code that hooks or builds a buff, like the save-up buff in AreaAToB, is hard to read and check. Each proxy should be named after the native class it binds to, so callers write Invest_养精蓄锐 and similar names.

Right now AreaAToB attaches native bodies for GetBuffType, get_Description and OnSelect with SetBody, keyed by typeof(InvestBuffDataPublicStDeGeIngeOnStVoboBo34). It then creates that type, selects it onto the board and prints the extra sun. The proxy class already binds to the native class "Invest_养精蓄锐" through GetIl2CppClass, but its C# name has no visible link to that class. I want the C# name to be the native name itself. I could add an alias subclass or a wrapper instead, but that would give a second Il2CppClassPointerStore entry and a second type for SetBody to key on, so hooks set on one name would not apply to the other. Renaming the one class keeps a single type and a single class pointer.

The rename reaches into the proxy class's static constructor and every Il2CppClassPointerStore<T> use. The native class string and the method tokens from 100663932 to 100663935 stay as they are. The same renaming applies to the other buffs, such as Invest_藏一手, Invest_基层贡献 and Invest_气氛组, in AreaIToL and in both test classes. C# accepts the non-ASCII identifiers, but the source files need to stay UTF-8. The tests should confirm that hooks keyed on the renamed types still answer, and that SetOverride through the renamed class pointer still dispatches.